When a ringtone file can't be copied or moved from the file dialog (for example, its storage card was removed after it was listed), the app shows the "복사에 실패하였습니다…" message and closes. It still sets the missing destination as the current ringtone, so the phone points at a file that doesn't exist. A failed copy should leave the existing ringtone unchanged.

After the MessageControl choice, the switch on choiceNum handles case 1 (the myBell copy), case 2 (the pkg conversion) and case 3 (use or rename). Each copies or moves the file. On failure it disposes fd, shows the "복사에 실패하였습니다…" message and calls Close(), then breaks out of the switch. After the switch, any choiceNum below 4 goes on to Ringtone.setCurrentRingTone(dest). So a failed copy still registers dest, a file that was never written. Close() only closes the form and does not stop this method. The simplest fix is to return right after Close() in each of the three failure branches. Guarding the final call with a success flag would also work, but returning keeps each failure self-contained. I'll widen the comment above the `choiceNum < 4` check so it says a failure never gets there. In the SKT branch that creates the MessageControl, I'll also set choiceFlag = true. I'm not fully sure what reads that flag, so I still need to check how it is used elsewhere before relying on it.

The test should list a file and delete it before tapping OK, then pick choice 2. It should check that exactly the failure message appears and that the current ringtone is still \windows\Ring.wma.